In the scene the setup code builds, the main menu music and the per-environment day and night ambiences play once and then go silent. They are meant to be continuous background sound that keeps going until the controller stops or switches it. The menu music group and every environment's day and night ambience group should loop instead of ending after one pass.

The setup code builds an AmbientMusicController, sets menuMusicGroup to "MusicMenu", and for each environment fills a SoundgroupsForEnvironment entry with group names such as "Ambience"+name+"Day" and "Ambience"+name+"Night". It only records these names, though. Nothing in this setup tells MasterAudio that those groups loop, so their clips probably play once and stop. The controller itself is probably built to start a group and expect it to keep running.

I plan to register a looping variation for each of these groups with MasterAudio.AddVariation, using the group name as the variation name, 0f for the third argument, and true to mark it looping. That needs a using for DarkTonic.MasterAudio. I am leaving music, highlight and other groups alone, since they are probably one-shots spaced out by minMusicDelay. I still need to check whether MasterAudio accepts variations for groups it has not created yet at this point in setup, and whether the 0f argument does what I expect. A test should confirm that the menu group and both ambience groups for every environment loop, and that the music and highlight groups do not.